Several method names in the settings and inventory code are misspelled ("Confrim", "Reflesh", "Interstisials"). That makes them hard to find and easy to mistype. Fix the spelling everywhere they are used, with no change in behaviour, and keep every user's saved delete-confirmation setting.

Today the switch callback CallbackOnClickSwitchConfirmDelete in SettingController passes its bool to SettingData.Instance.SetAndSaveKeyDelConfrim. SetRefreshFlagOn looks up the parent CanvasController and calls SetInventoryListReflesh, which sets the list controller's refresh flag. I am renaming these methods where they are defined, in SettingData and CanvasController, so this file must call the corrected names or it will not compile. InventorySearchController and InventoryCheckListController also call the refresh method and need the same change. The AdMob interstitial handlers in DataManager are renamed too, along with their subscribe and unsubscribe lines and their log text.

I could keep the old names as forwarding wrappers, but every caller is inside the project, so renaming the callers is simpler. One edge case matters. The constant's name becomes KeyDelConfirm, but its stored string stays "KeyDelConfrim", so existing users keep their saved choice. I leave the isRefleshList field alone for now. These methods are public, so I still need to check whether any scene or prefab binds them by name through inspector events. A test should confirm that toggling the switch still saves under the same stored key and that the refresh flag is still set.